The bar chart leaks drawing resources. Every resize or redraw creates fonts, brushes, pens and a screen Graphics that are never released, so a long session slowly uses up GDI handles. Also, when the chart is given a new window position, only its picture is redrawn: its place on the canvas stays where it was. Both problems should be fixed.

In doSizeChange I compute y and z from windowX and windowY. I create a new Font on fnt without releasing the old one, and I open a screen Graphics with Graphics.FromHwnd(IntPtr.Zero) only to measure text. After the power-of-two sizes are worked out, that Graphics is never disposed. In generateChart each bar gets a fresh SolidBrush that is never disposed, and the pen p and textbrush are not disposed either. Only g is released. On top of that, the method that takes a new windowX and windowY calls generateChart directly. Because x, y and z are only recomputed in doSizeChange, the chart keeps its old canvas coordinates.

My plan is to dispose the old fnt before replacing it. I will dispose the measuring Graphics once pixelWidth and pixelHeight are set and before generateChart runs, dispose each bar brush right after FillRectangle, and dispose p and textbrush next to g. The position setter should go through doSizeChange so the coordinates and the bitmap are refreshed together. Calling generateChart and recomputing x, y, z by hand would duplicate logic. I still need to check that generateChart assigns g from its bitmap before any use, and never touches the disposed screen Graphics. Handle leaks are hard to test, but a test can at least confirm that after a position change the chart's coordinates follow the new window position.